The activities panel has two problems. First, reopening it after the last-viewed activity type has ended (for example after the server deletes it) still tries to select that type. It should fall back to the first type that still has activities. Second, the discount activity's goods list is empty. Each good should appear with its name, its normal price and the discounted price. An unknown item ID should still give an error toast and be skipped.

In InitActiveType the loop runs over types 1 to eCushionPrize, skipping ePlusCredits. It only replaces m_iOldActivityType when the value is 0. A remembered type whose activities have all been deleted is therefore kept, and the panel reopens on nothing. I'll also make the first available type win when ActivitiesData.HasTypeActivity reports the remembered type as empty. That keeps the loop's existing order and its "first existing type" rule, rather than adding a separate reset pass. The check goes inside the branch where type i exists, so the chosen fallback is always a type that has activities.

For the discount list, the loop currently ignores GetItemBase's return value and treats iID == 0 as a bad item. It never creates a row, so the list stays empty. I'll branch on the boolean return instead and create a DiscountItem for each good item, using item.iID, the table price item.iPrice (G_ItemBase gains that field) and the activity price from fProperty2. A test should load one valid and one invalid item and check several things: exactly one row appears, the names and both prices show, the discount-time label is set, and the "错误的物品ID" toast fires. Another test should check that the panel reopens on the first type after the remembered activity is deleted.